Descriptors returned to the pool by Release keep their old session state, such as the local-access flag, client info, current app, the various IDs and the last buffer. Each release also leaves the previous message sender running. Reused descriptors should start clean, and replaced senders should be shut down so they don't pile up. Separately, the one-shot timer should be safe to fire right after it is created.

Today Release clears _clientApps, sets Pipe to null and puts the descriptor back into _descriptors. All other per-client state survives: HasLocalAccess, ClientInfo, CurrentApp, CurrentAppId, ClientId, SessionId and LastBuffer. The next user of the pooled object inherits the previous client's identity and access flag. I reset each of these to its default before clearing the pipe. ClientId has to be zeroed before Pipe is assigned, because the Pipe setter copies ClientId into the new sender. The Pipe setter builds and starts a new BinaryMessageSender but never stops the old one, and the doc comment admits this. I call Sender?.Stop() in the setter rather than only in Release, so every pipe replacement is covered and the first assignment (Sender null) is harmless. I update the comment to match.

In the timer factory, the Timer constructor starts counting immediately, so a tiny mills could invoke CallBack before res._timer is assigned, and Reschedule would then see null. I create the timer with Timeout.Infinite and then arm it with Change. Tests should check that a released descriptor reports default state, that the old sender is stopped when the pipe is reassigned, and that a zero-delay timer fires without error.